The Android pay-mode screen no longer builds against the shared domain model. Its enum member names were reworked across the app: the payment-type and payment-method values are now upper-case, and other enums (language, appointment type) were renamed too. This screen still selects, compares and switches on the old member names. As a result the droid project fails to compile, and the pay-mode flow (choosing card, account or Bizum, then moving on) cannot ship. Bring this screen in line with the current member names. Button visibility, selection highlighting and accessibility descriptions must behave exactly as before.

The pay-mode view tracks the user's choice in `selectedPayMode`. Each of the three button handlers (Bizum, account, card) sets the selected drawable on its own button and the plain drawable on the others, assigns a `PayType` value, enables `buttonNext`, and calls `UpdatePayBtnsAccessibility`. A separate routine goes over the available methods and switches on `PaymentMethods` to make the matching button visible. The accessibility routine compares `selectedPayMode` against each `PayType` member to choose between the "selected" and "not selected" localized templates, and it numbers only the visible buttons in order: card, then account, then Bizum.

The whole problem is naming. The file refers to `PayType.Bizum`, `PayType.Account` and `PayType.Card`, and to `PaymentMethods.account`, `card` and `bizum`. The domain enums now expose `BIZUM`, `ACCOUNT` and `CARD`, so every one of these references breaks. The same sweep touches other Android screens. The no-internet and privacy-policy views now compare against `Language.LanguageCA`. The make-appointment view uses `AppointmentTypeEnum.Phone` and `FaceToFace` where it used `Call` and `Office`. This file is the pay-mode part of that alignment.

I could put aliases back into the enums or map the old names to the new ones through a helper. I won't, for two reasons. The other views are being updated directly to the new names. An alias layer would also leave two spellings of the same value in circulation. So the right move is to replace each reference here with the new member name, one for one, and change nothing else about the logic. The ordering of the accessibility numbering, the drawable resources, the localization keys and the `buttonNext` enabling all stay exactly as they are.

There are a few edge cases to keep an eye on. The `switch` on `PaymentMethods` has no default branch, so a method that no case matches leaves its button hidden. That is fine as long as every member I reference really exists; a mistyped name would fail to compile rather than silently hide a button. I also need to confirm that `BIZUM`, `ACCOUNT` and `CARD` keep the same meaning under the new names. That matters most if anything serialises these values or compares them as strings. That deserves a look in the domain and data layers, since a casing change could probably affect JSON mapping. Nothing in this view depends on that directly.

Beyond this file, I should search the Android project, and probably the iOS side as well, for any remaining uses of the old `PayType` or `PaymentMethods` member names. Any leftovers will show up as build errors, so a full solution build is the real check. The presentation tests are also being touched to match the reworked model, so they should still compile afterwards.

For tests, the view itself is Android-bound. The useful things to pin down sit at the presenter and domain level. Selecting each method should result in the corresponding upper-case `PayType` value reaching whatever consumes it after "next". A list of available `PaymentMethods` should map to the right set of visible options. On-device, I would check manually that the accessibility descriptions still say "selected" for the chosen button and that the index and count are still right when only some buttons are visible.